The zombie defence mode needs a zombie enemy built on the shared role base. It should walk to the crystal, or to an egg lure while one exists, and attack it, with its own sounds and animations. A subclass can't do this cleanly today because the base class's state change and facing tag are locked away.

RoleImp already drives enemies through RoleState and hook methods such as PlayFindingDestroyAi and PlayFightingEggAi, which a subclass can override. Two things still get in the way. ChangeRoleState is non-virtual, so a derived role can't react when its state switches. towardTag is private static, so a subclass can't read or set the tag used when turning to face targets. I'm writing a Zombie subclass rather than adding zombie branches inside RoleImp. That keeps RoleImp generic, but it means widening these two members: ChangeRoleState becomes virtual and towardTag becomes protected.

I'm also adding a None value at the end of RoleState. That gives a neutral "no state yet" value without renumbering the existing entries.

Things to check later: any existing callers or serialized values that depend on RoleState ordering. Also whether other subclasses override ChangeRoleState, because an override must still update preRoleState.

Tests should pin down several behaviours:
- A zombie moves to the egg while Egg.bHasEgg is set.
- It falls back to the crystal once the egg is gone.
- Crystal blood clamps at zero and ends the game only once.